The French MultiVPU4 resources lack several strings that the CrossFireX settings page needs. These are the control-center restart warning, in both the Catalyst and the FirePro variants, and the label and tooltip for enabling CrossFireX on applications that have no application profile. French users therefore see missing or untranslated text on that page. Supply the French wording.

The French `_Load()` currently assigns the MultiVPU4 fields one after another in alphabetical order. It starts with `ComboBoxGPUCombinationsLabel_` and passes through `RadioButtonEnableCF_` to `ToolTipComboBoxGPUSelection_`. It never sets `CCCRestartWarningLabel_CCC_`, `CCCRestartWarningLabel_CCC_Pro_`, `CheckBoxEnableCFNonAppProfile_` or `ToolTipCheckBoxEnableCFNonAppProfile_`. By the class's own doc comment, an unset field keeps whatever value it held before the call, so those slots show stale or fallback text. Another French holder is getting the same four strings with identical wording. I'll keep the two word-for-word alike so that later corrections can be mirrored.

I'll add the assignments in their alphabetical spots. The three new fields that sort before the combo-box label go at the top, and the tooltip goes just before `ToolTipComboBoxGPUSelection_`. This matches the existing ordering and line-wrapping style. The apostrophes stay escaped as `\'`, as elsewhere, and the product name LANLETRA stays in place. Nothing else here needs to change. A test should load the French resources and check that each of the four fields equals its expected French string. It should also check that the existing fields keep their values.